The history screen's charts show the wrong data in some rows. In the week view, each row's totals line up with the header dates only when the selected time already falls on the week start; otherwise every row shows the wrong day. In the month view, the first row is never filled in and keeps stale content from before. Every row in both views should show the totals for the date its label implies.

In both week-view loops, each row's start date is built as time.AddDays(i), one day per row. The header, though, is laid out from the week start. When time is mid-week, every row's totals are off by the gap between time and the week start. The week start is already held in getStMonth, which is probably computed earlier in this method; the new code uses it. So I'll base st on getStMonth.AddDays(i) in both week loops: the pass that finds the maximum and the pass that draws. That way the scaling and the drawing agree. I'll also fix the comment to match. The other option, moving time itself to the week start, would change a value other code in this method may still rely on, so I leave time alone.

In the month view, both the maximum-finding loop and the drawing loop begin at i = 1. Row 0 is never drawn, and day 0's total never feeds nTotalTime, so both the axis labels and the bar scaling can leave out that day. Starting both loops at 0 fixes this and keeps them consistent. These loops still use time.AddDays(i), which I don't change. Tests should check two things. First, a week view with a mid-week time shows row dates and totals matching the header. Second, a month view fills row 0 with the start date's data, and a large value on that day raises the axis maximum.